The bitrate diagnostics in the terminal class keep their start timestamps in two fields called `_dtTmp` and `_dtTmp1`. The names say nothing about what the fields hold, and it is easy to mix up which one belongs to incoming traffic and which to outgoing. Please give these fields names that make clear they hold the start time of input and output bitrate measurement. Behaviour must stay exactly the same. The goal is only readability, so the debug bitrate code can be maintained without guessing.

Right now `CalcInBitrate` and `CalcOutBitrate` both work the same way. The first time each one runs, it sees that its timestamp is still `DateTime.MinValue` and sets it to `DateTime.Now`. It adds the byte count plus 20 to a running total, then traces the average bits per second since that start time, but only when the elapsed seconds are greater than zero. The input path uses `_dtTmp` and the output path uses `_dtTmp1`. Those names are the whole problem. Nothing is wrong with the logic, but a reader has to follow each field through the code to learn which direction it measures.

I'll rename the two fields to `_inBitrateStart` and `_outBitrateStart`. That matches the naming of the methods and of `_totalBytesReceived` and `_totalBytesSent`. Each field is read and written in only three places in its own method: the sentinel check, the assignment, and the delta calculation. All of those sites have to be updated together. I'm leaving the `DateTime.MinValue` sentinel alone, along with the +20 per-packet overhead and the `deltaTime > 0` guard, because the aim is no change in behaviour. I also don't want to merge the two methods into one shared helper. That would be a real restructuring, not a clarification. Both methods are `[Conditional("DEBUG_")]`, so in most builds their calls are probably compiled out anyway.

The fields are private, so no subclass or outside code can refer to the old names. I should still search the project once to confirm nothing reaches them another way, such as by reflection. There's no new behaviour to test. A successful build, plus the same trace output in a `DEBUG_` build, is enough to show the rename is correct.